Several package checks misbehave on edge inputs. An MSI command line with an unknown switch placed after a valid one, such as "/i /qn /bogus", is accepted when it should be refused. The UNC-path check crashes on an empty or one-character primary file. Building the location list fails when no locations are given. The delete-dependency check reports names on the wrong outcome. All four should behave correctly.

The MSI validation loop in the command-line check walks clp.Options, but bValid is never reset at the start of each option. Once a known switch like /qn sets it, a later unrecognised switch inherits that value and passes. So "/i /qn /bogus" commits. Resetting bValid to false at the top of each iteration makes every option prove itself. I want a test asserting that "/i /qn /bogus" throws "The MSI option bogus is not supported.", next to the existing /qn and /qb conflict case.

The other fixes are small. The UNC property indexes primaryFile[0] and [1] without checking anything, so a null or single-character PrimaryFile throws. Adding null and Length > 1 guards simply returns false there. The location builder does foreach over locations, which throws if the array is null. Falling back to an empty array still returns just the default location. In the bundle delete check, dependencyIds is filled only when CheckBundleDependenciesForDelete returns true. The false branch is probably where the blocking package names matter. I'll build the joined names on that path and leave the true path returning without them. I should check that callers read dependencyIds only on the false result.